When a maximum number of sestine is set for the prediction and that limit is reached, the last stored combination can still be shared with the working row and end up duplicated or altered afterwards. Every stored combination should stay intact, whether or not a limit applies.

When numeriCoperti reaches combinazioneN elements, the code adds it to _copertura and then checks numericUpDownMaxSestinePrevisione. If the limit is non-zero and _copertura.Count has reached it, the loop breaks right away. The fresh Numeri is only created after that check. So on the break path, numeriCoperti still points at the object that now sits in _copertura. Any later code that reads or changes numeriCoperti probably touches that stored row. For example, a step that appends a leftover partial row could add it a second time or add numbers to it.

The simplest fix is to create the fresh Numeri right after the Add, before the limit check. Both exit paths then leave numeriCoperti as an empty, separate instance. I prefer this to copying the row before storing it, because the existing comment already says a new object is needed once the row is stored. When the limit is 0 (unlimited), nothing changes. A test should set a small limit, run the prediction, and check that _copertura holds exactly that many distinct rows with combinazioneN elements each, and that no row changes afterwards.